The add-in no longer builds cleanly because the bare name `Workbook` has become ambiguous in the `PrilaNex.net` code: another type with that name is now probably visible alongside Excel's interop workbook. Every place that means Excel's workbook (active workbook lookups, workbook event handlers, theme colour reading, open/close helpers) should refer to it unambiguously, so the project compiles and behaves exactly as before.

Right now this file resolves `Workbook` through its using directives. In `PopulateNames`, `PopulateSingleSheetName`, `PopulateNamesInWorksheet` and the calculation loop over `workbook.Worksheets`, it takes `application.ActiveWorkbook` into a local typed as that bare name. Once a second `Workbook` is in scope, probably from another namespace or from a new type in `PrilaNex.net`, the compiler can no longer pick one. The intent is plainly the Excel interop workbook, so I'll spell out `Microsoft.Office.Interop.Excel.Workbook` at each declaration. Other files do the same: locals, `foreach` variables, the `CreateFormatName` and `GetThemeColors` parameters, and the `app_Workbook*` event handler signatures, whose types have to match the interop delegates.

A file-level alias would be shorter, and one file already aliases the application as `ExcelApp`. But an alias hides the other `Workbook` in that whole file and is easy to miss when reading. Writing the full name keeps each use explicit. `Application`, `Worksheet` and `PivotTable` stay unqualified, on the assumption that they are still unambiguous; the build will confirm that. Nothing changes at runtime. The check is a clean compile, plus a quick run of the workbook open/activate/save/close handlers and name population to confirm they still attach and behave the same.